When workflow or user-action parameters, or a document field update, carry values with characters such as "&", "=", "+", spaces or non-ASCII text, the Veeva Vault connector sends a garbled form body. Values get truncated or split into bogus fields. Every such value should arrive in Vault exactly as the caller supplied it.

The connector builds application/x-www-form-urlencoded bodies by concatenating name=value pairs by hand. The description in the bulk workflow call already goes through WebUtility.UrlEncode, so that path shows the intended convention. Three other places insert raw values: the loop over actionParameters that appends entryReq.value, the updateDocumentField body built from updateField and newValue, and the actionParameters Join in the workflow action request. An "&" inside a value starts a new pair, "+" turns into a space, and "=" or "%" can confuse the parser. The fix is to wrap each value in WebUtility.UrlEncode, matching the description handling.

I leave the names as they are because they are Vault field identifiers. The documentIds join is probably numeric and can stay too. WebUtility.UrlEncode returns null for null input, and concatenation turns that into an empty string, so a missing value still sends "name=" as before. A test should send values containing "&", "=", "+", a space and an accented character, and check that the request body decodes back to the original pairs.